The codebase still uses the old `SyleLio` root namespace everywhere. That covers the notifications message generator, the controllers, the lockset integration and Schlage audit handlers, the web services, and the ACE server. The product is now ProtectorNet, so the root namespace should be `ProtectorNet` throughout. That includes `using` directives, static imports, aliases, file-scoped and block namespace declarations, and fully qualified references such as the localized enum strings. Behaviour must not change. Every project has to build against the renamed namespaces, so no file may be left pointing at a `SyleLio` namespace that no longer exists.

In this file, `MessageGenerator` sits in the file-scoped namespace `SyleLio.Notifications`. It pulls in `SyleLio.CacheTools`, `SyleLio.DateHelpers`, `SyleLio.Db`, `SyleLio.Lang` and `SyleLio.MultiTenant.Database.Db`. It also has six `using static` imports of nested types under `SyleLio.Notifications.NotificationTitleMessage`: Actor, ActorType, NotificationTitle, PanelEventType, Source and SourceType. `LocalizeProgrammingValue` maps strings such as "ENDED", "BYPASS" or "REMOTE_DLS" to resource strings. It reaches them by fully qualified `SyleLio.Lang.Enums.*` names, and any other value throws `NotImplementedException`.

The need is a product-wide rename of the root namespace to `ProtectorNet`. The rename only works if every declaration and every reference moves in the same step. A file left on `SyleLio.*` fails to compile. So here I rewrite every using, every static using and the namespace declaration. The fully qualified names inside the switch expression matter too. They will not follow a change to the using directives, so each `SyleLio.Lang.Enums.X` becomes `ProtectorNet.Lang.Enums.X` with the member name unchanged. The switch arms, their string keys and the default throw stay exactly as they are.

I considered a few shortcuts. One was a `global using` or namespace alias mapping the old name onto the new one. Another was leaving the inner code qualified and relying on `using ProtectorNet.Lang` to shorten `Lang.Enums`. Both leave the old name lingering, or change how symbols resolve. A straight textual substitution of the root segment keeps every path identical apart from its first part. That makes the change mechanical and easy to check. I also keep using-order and layout as they are, to keep the rename readable.

The other files follow the same pattern. One controllers file has the alias `Site = SyleLio.Db.Site`, and that alias must point at `ProtectorNet.Db.Site`. The web service file imports `SyleLio.Notifications.MessageGenerator` as a namespace, and it becomes `ProtectorNet.Notifications.MessageGenerator`. Whether that import resolves to anything is a separate question and I leave it alone. Some files use block namespaces and some use file-scoped ones, and each keeps its form. Beyond C# sources, the things probably affected are assembly and root-namespace settings in project files, `.resx` resources whose generated `Lang.Enums` class depends on the root namespace, reflection or type-name strings, serialized type names in stored data or JSON, DI registrations by name, and logging categories. I need to grep the whole solution for any remaining "SyleLio" text, comments included.

One edge case is the resource manager's base name. If the generated `Enums` designer class uses a manifest name like "SyleLio.Lang.Enums", the code compiles after the rename but the lookups fail at runtime. So the resource namespace and the designer need checking together. The same goes for persisted type names, which may need a migration or a binder shim if data already stored references the old names.

For tests, a build of the full solution is the first gate. Beyond that, a test of `LocalizeProgrammingValue` should check each of the eleven keys. Each should return a non-empty localized string, which proves the resources still resolve under the new namespace. An unknown value should still throw `NotImplementedException` with the same message format. A simple assertion that no type in the loaded assemblies has a namespace starting with "SyleLio" would guard against stragglers.